The defeat path of a scenario has no end-to-end test. Nothing checks that losing shows the "Defeat!" screen with its quit button, or that retry reloads the same level. The campaign castles cannot be lost, so a bug in that flow would go unnoticed.

The existing tests in this class play the win path: they finish a castle and then check in PlayerPrefs that Castle1 is Completed and Castle2 is Unlocked. Nothing drives a loss through the real UI. The obvious choice, Castle2, cannot be lost. Its three pawns can never mate a king that is not allowed to move into attack. So I use the DebugCheckmate scenario, where one queen move lets the enemy queen mate. Driving the input with taps is better than calling the end-of-game code directly, because it exercises the same path a player takes. The analytics test elsewhere is moving to this same scenario for the same reason.

The test starts DebugCheckmate and taps the queen three times with short waits, which probably selects it and then moves it off. It then taps the TouchHereIcon clone and waits for the opponent's turn and the end screen. It should pin down three things: "Defeat!" appears in the shown output, a ButtonQuit object exists, and tapping ButtonRetry logs "Loaded level DebugCheckmate". The 12-second wait is generous, and I should check that it covers the AI move and the screen transition.